The execution loop can miss a wake or stop signal that arrives while it is checking for the next task. It then sleeps the full interval, so newly queued work waits and stopping the operator can stall until the sleep times out. Signals should never be lost this way.

Today the loop calls `_sleepWaitHandle.Reset()` immediately before `Wait`. That comes after `TryRunNextTask` and after the sleep length is worked out. A wake or stop that is `Set` anywhere in that window is erased by the reset. The loop then sleeps for `numberOfMinIntervalsSinceLastRunMax * MinSleepDuration` even though work or an exit request is already pending. The fix is to reset at the top of each iteration, before the next task is looked for. Any signal raised after that point survives to the `Wait` and ends it at once.

I still need the reset; dropping it would leave a stale signal that cuts every later sleep short. Resetting earlier can cost at most one extra pass when a signal arrives during a run, and that pass is harmless. Stopping depends on ordering. The stop path must clear `_pauseOperatorToken` before it calls `RequestExitExecution`. Otherwise a woken loop still sees `IsCurrentExecution` as true and goes back to sleep. So I am moving that call after the token is cleared. A test should raise a wake while `TryRunNextTask` returns false and assert that the loop does not sleep the full interval. Another should stop the operator mid-iteration and expect the loop to exit promptly.